The statistics control no longer builds because the received-QSL status enumeration now uses different member names. The status colouring and message keys need to work with the current names, so each confirmation state keeps the same colour and text.

The switch over ReceivedStatusEnum still names Unknown, LotwConfirmed, QslConfirmed, InformationPending and NeedConfirmation. The enumeration now offers Unworked, Verified, Confirmed, Requested and Submitted, so those cases no longer compile. I want to rename the cases and leave the behaviour alone. Unknown becomes Unworked, keeping light blue and "Home_Qsl_Uninformed". LotwConfirmed becomes Verified, keeping gold and "Qsl_Lotw". QslConfirmed becomes Confirmed, keeping green with white text. The two pending states become Requested and Submitted and keep sharing the red "Qsl_Requested" branch. This matches how the grid cells elsewhere now use Unworked for light blue, Verified for gold and Requested for red.

I don't want to collapse or reorder the states. The new names are not a one-to-one match in meaning, so I'll check the enum definition to confirm that Submitted belongs with Requested. I also need to see whether members like Invalid should reach the default path. A test should run each member through this switch and check the background colour, the status colour and the message key.